Several generated word problems in the second question set are wrong. Some answers do not match the question text: the school-distance problem, the exam-grading problem, the miswritten-subtraction problem, the stamp-exchange problem and the father-and-son age problem. The ribbon problem asks for 米 but its answer is in 分米. The tangerine problem passes an invalid random range. The fold-recognition and ten/hundred/thousand batch generators fail when a batch asks for more questions than the pool holds. Children see answers marked wrong when they are right, so every problem needs a consistent statement and answer, and batches of any length need to work.

Most of these are small mismatches between the text a problem prints and the value stored in resultData, so I'm going through each generator separately. In the school-distance problem, x is drawn from Random.Range(1, a - d - 1). That bound only makes sense if x is the hundreds digit of the slow-walk distance, chosen so the run plus the walk stays below A. But C is built as g*100 + h*10 + x, which puts x in the ones place and g in the hundreds. I'm making x the hundreds digit so the bound controls what it is meant to control.

The grading problem computes A - B as the number of papers left. The text, though, says A papers are already graded and B students are in the class, which reads backwards. I'm swapping A and B in both leftData and problem and leaving the arithmetic alone, so the total is A and the graded count is B. The tangerine problem calls Random.Range(545, 100) with the minimum above the maximum. It was clearly meant to be 45 to 100, a plausible "sold less" amount next to A in 251 to 300.

In the miswritten-subtraction problem, the tens-place correction is written as (b - a)*10. The ones-place term needs the same orientation relative to the wording, and (d - c) has it reversed, so I'm changing it to (c - d). The stamp problem uses 180 - |a - b|. The absolute value discards the direction of the transfers, and the answer depends on which child gave and which received. Per the intent, it becomes 180 - a + b, and I'm updating the comment to say so. For the age problem, the answer is currently a, which is Mingming's age b years ago. The question asks for his age this year, so the answer becomes a + b. The ribbon answer (b + 1)*a is in decimetres because a is given in 分米, so I'm changing the unit in both strings to 分米 instead of rescaling the number.

The batch generators FoldRecognitionWay and the batch method that calls TenHundredThousandOneDigit draw from topicList without replacement. When lengh exceeds the pool built by TopicListInit(num), the list empties, Random.Range(0, 0) returns 0, and indexing topicList[0] throws. Capping lengh would silently shorten batches, and callers probably expect exactly lengh entries in topics. Allowing repeats from the start would lose the no-duplicate behaviour that normal-sized batches have. So I'm refilling the list with TopicListInit(num) whenever it is empty at the top of the loop. Within each pass through the pool there are still no duplicates, and a long batch simply starts another pass. I'm updating the summary comment to describe the refill.

I'm not adding any new range checks on the other generators. Where the digit bounds guarantee positive results, I'm relying on them, so the A > B ordering in the grading problem rests on how its digits are drawn, and I should confirm that while I'm there. Whether other …Way methods in this class share the same empty-list pattern also still needs a look.

Tests should pin down the following. Each fixed generator's resultData should equal the value recomputed from the numbers embedded in its problem string, across many seeds. The tangerine B should always fall in 45 to 99. The ribbon text should say 分米. Calling either batch method with lengh greater than num should return exactly lengh semicolon-separated problems without throwing.